The auditor's before/after state for text notes records each paragraph's text, style and justification, but not its list indent level or number width. Edits that change only list structure go unnoticed. The paragraph fingerprint should capture the list layout so those edits show up.

State() builds a dictionary per element. For a TextNote, it opens the FormattedText, takes a FormattedNoteSnapshot from CapitalizerService, and stores the note text, the per-unit styles, and one entry per paragraph as text, Style and Justification. The paragraph entry is what lets two states be compared at paragraph granularity. A note whose list indentation or numbering width shifts while its wording stays the same therefore looks unchanged. I'll make each paragraph entry carry p.Level and p.NumberWidth next to p.Text, replacing Style and Justification.

I'm keeping the entry as a plain three-element object array, so whatever compares or serializes these states still gets the same shape. Character formatting is probably still covered by the separate "styles" entry from UnitStyles, but I need to confirm that, and I need to check whether dropping justification loses anything the comparison relies on. The snapshot's paragraph record has to expose Level and NumberWidth. A test should change only a paragraph's list level on a note and assert that the captured state differs.